The parking demand panel in the corridor editor no longer matches the demand data the network now gives it. `network.ParkingDemand` hands back a different settings type. The panel still expects the older count-data shape, with generic "first/second/third table" and "count A/B/C" accessors, and it calls unit-label and distance-conversion helpers that are no longer the current ones.

The panel should show the same three things against the current model:

- the decision table
- the lot table
- the summary line

Rows, totals and distance units should stay as they are, so users reviewing parking demand see correct figures.

`ShowParkingDemand` picks the demand object only when the data is not outdated and the network has a valid demand volume. It clears both grids, then fills them from `BuildDecisionTable` and `BuildLotTable`. Last, it writes a summary from two grand totals and three scalar values. All of this is typed as `CountDataSet` and goes through positional accessors: `GetFirstTable`, `GetSecondTable`, `GetThirdTable`, `GetCountA/B/C` and `GetNamesByKey`. Those names say nothing about what each table holds, and the type no longer matches what `ParkingDemand` returns. Nearby code is also being moved to current types, for example `VISSIMLinkConnector` as a generic constraint. This view has to follow the same model.

The fix is to type the demand as `GlobalSettings2` throughout: the local variable and both builder signatures. Each positional call then maps to its meaningful counterpart.
- The first table becomes the volumes keyed by routing decision.
- The second becomes the unassigned volumes by decision.
- The third becomes the volumes by lot.
- The names lookup becomes the descriptions by decision.

For the summary, the three scalars come from the timings object through `GetMinGreen`, `GetMaxGreen` and `GetRedClearance`. Those names are an odd fit for a parking summary, and it is unclear why they are named that way. I keep the argument order the three format strings already expect, so the text keeps its layout. The distance column switches to `ShortDistanceLabel` for its header and `FromMetersIfImperial` for its value. The header and the converted start distance must agree on the unit.

I considered wrapping the new settings object in an adapter that mimics the old count-data API. That would leave the opaque names in place and add a layer nobody wants to keep. A direct retype is smaller and reads better.

The `foreach` loops name their pair type explicitly. The inner value type changes from `IReadOnlyDictionary<int, double>` to `Dictionary<int, double>` to match what the new accessors return. I keep the explicit type rather than switching to `var`, to stay in line with the surrounding style. `FillVehicleTypeValues` receives `entry.Value`. Its parameter is probably a read-only dictionary, which a `Dictionary` satisfies, but that signature still needs a look.

Behaviour that stays the same includes the skip when a decision or lot key is missing from the network's collections, and the ordering by key. The unassigned-volume lookup still indexes directly by the decision key. It would throw if the two decision maps ever disagree on keys, and I am not changing that here.

Tests should pin down several things:
- a decision row carries the summed assigned volume, the summed unassigned volume and the description for its key;
- the distance column header and values follow the network's short distance unit, for both metric and imperial;
- the lot table lists lots in key order;
- the summary's two totals equal the sums over all decisions;
- the three timing values appear in the expected positions;
- an outdated or invalid network leaves both grids empty.